Three bugs in the game loop need fixing. The left screen bound is computed wrong on non-square screens. Choosing to show the menu from a level keeps running the rest of that branch. The force between two nodes with a combined particle count of two ignores the second node's outer layer. Gameplay bounds and physics should match the actual screen and both nodes.

Constants.kMinXScreen is set from Screen.width / Screen.height. Both are ints, so the division truncates before the division by -20f. Any ratio between 1 and 2 becomes 1 and loses its fraction. Casting width to float keeps the real aspect ratio. Dividing by 20 still looks odd, but I'm only fixing the truncation here. In the force calculation, the totalParticles == 2f branch tests n1.outermostLayer == 1 twice. That is clearly a typo for n2, and as written a pair with a mismatched outer layer wrongly gets findForce(2f, ...).

In the menu branch, the sibling path returns after its work, but the path that calls menuC.showMinFromLevel() falls through. Whatever follows the enclosing block probably still runs for that frame. Adding a return makes both paths behave the same. Tests should check a non-integer aspect ratio for kMinXScreen, the n2 outer-layer case, and that nothing after showMinFromLevel executes.